An LDAP modify that replaces userPassword, which is how administrators reset a password, does not set the password today. The replacement value is taken as the current password and no new one is applied. A replace should set the password, so that the user can then bind with it.

Today the password-modify handler reads the operation values into a lookup. It takes the Replace value as the current password, or the Delete value when there is no Replace. The new password comes only from Add. So a lone Replace, which is the usual reset form, reaches ChangePasswordAsync with the value in the wrong slot and a null new password. I want Delete to mean "current password" and nothing else. The new password should come from Add, or from Replace when there is no Add. When no current password is present the operation is a reset, so I call SetPasswordAsync rather than ChangePasswordAsync. Passing a null current password to ChangePasswordAsync would push the reset decision into every adapter, so I keep it here.

The existing catch for NotSupportedException still wraps both calls. If Add and Replace are both absent, the new password stays null and goes to the adapter unchanged, as it does now. A gateway test should add a user and send modify operation 6 with a single replace (enumerated 2) of userPassword. It should expect result code 0 on the response, then bind as that DN with the new password and expect success.